Many files under the Droid Views namespace have wrong using directives. Some import namespaces they never use, and others depend on types whose namespace they do not import. In this view, the goal is to keep only the imports the code actually needs, so it builds cleanly without unused-using noise.

This view file lives in the Garvivik.Client.Droid.Views namespace. It imports several namespaces that its body probably no longer touches: Garvivik.Client.Droid.Objects.Extensions, Garvivik.Client.Models.Shops, Garvivik.Client.Shaping.ViewModels and Garvivik.Client.ViewModels. They are leftovers that add warnings and make the real dependencies harder to read. The sibling files are getting the same cleanup, with unused usings dropped and missing ones such as Views.Controls, Views.Calendar and Droid.Infrastructures added. It makes sense to handle this file in the same pass rather than leave it inconsistent.

I will drop only those four directives. I am keeping Droid.Infrastructures, Droid.ViewModels, Views.Helpers, Views.Infrastructures, Logics.Domains, Logics.Domains.Shop, Client.Reactive and ReactiveUI. The main risk is an extension method whose only source is one of the dropped namespaces, because the call would then stop compiling. Before settling on this I still need to check that the body calls nothing from Objects.Extensions. No behavioural test applies. The check is that the project compiles and that the analyzer no longer reports unused usings here.